Application code that runs in the hosted OPC UA server has no way to get the node-manager lifecycle from dependency injection. It cannot add, replace or hand off node managers at runtime. It also cannot take an injected dependency on the lifecycle that it resolves before the server starts. The lifecycle should be resolvable as INodeManagerLifecycle, and calls made through it should act on the running server.

Today the server's service collection extensions register the pre-startup tasks, the application configuration feature and the certificate push stores. Nothing exposes the node-manager lifecycle. That lifecycle lives on StandardServer.NodeManagerLifecycle and only exists while the server runs. A factory or service resolved at build time therefore cannot receive it. I am adding a sealed HostedNodeManagerLifecycle that holds the StandardServer and forwards every call to the lifecycle of the running server when the call happens. The doc comment for Running says it reports BadServerHalted when the server is not running. QueueHandoff returns BadNotSupported if the running lifecycle is not the concrete NodeManagerLifecycle.

I register the concrete type as a singleton with TryAddSingleton, then map INodeManagerLifecycle onto that same instance. This way an application that wants QueueHandoff can inject the concrete class and still share the instance, and either registration can be overridden. This probably relies on StandardServer itself being resolvable from the container, which I should confirm. Tests should check that both resolutions return one instance, and that calls made before start fail without throwing. The new AddNodeManager<TFactory> overload is what lets factories with dependencies take this lifecycle.